When a device reports a negative average load adjustment in a DRLC event status report, the console shows the wrong number. For example, a -20% adjustment shows up as a large positive value in the event status list, the log file and the event status log grid. The field is a signed percentage, so negative adjustments should display as negative. The 0x80 "not applied" marker should still display as "N/A".

When the report is parsed, every single-byte field is read straight from the byte array into an int. That includes AverageLoadAdjustmentPercentage, so the value always falls between 0 and 255. The existing comment even says so. The problem is that the average load adjustment is a signed byte on the wire, so 0xEC, which means -20, comes out as 236. The fix is to read that one byte through sbyte, so it widens with its sign and the rest of the code gets -20 directly. Masking or subtracting 256 later would spread the signed meaning into every consumer, which is why I do it at the point of reading. The other single-byte fields, such as EventStatus and DutyCycleApplied, stay unsigned, and I'll reword the comment to name this one exception.

The one edge case is the 0x80 sentinel. After the cast it reads as -128, so the data-layer check that compares against 0x80 has to compare against -128 instead, or "N/A" would never match. Its comment should say so. A test should send an event with a -20 adjustment and assert three things: the started status shows "-20" in the event status list, the CSV log line shows "-20" in column 7, and the grid shows "-20". It should also send an event with the adjustment disabled and assert that the report shows "N/A".